The delivery advice form's BOM and bin code refers to the data-access class and the command helper through partly qualified names starting with "Palladium.". Inside the form's namespace, these names probably no longer resolve to the shared libraries, so the form fails to build or binds to the wrong thing. I want the bin adjustment, BOM loading and BOM saving code to refer to the shared data-access and controls libraries unambiguously, whatever namespace the form sits in. Stock, bin and BOM handling must behave exactly as it does now.

This part of the form does two kinds of work. PrepareBinForAdjust creates `dal` only when it is Nothing, then lists the document's bins through `dal.ListOrderDocDADTBin`. LoadBOMDoc, LoadBOM and SaveBOMs each create a fresh `Palladium.DAL.DAL` from `Settings.mSysVariables.PL_CurrentConnectionString`. The bin stock logic runs two readers through `Palladium.Controls.JSqlCommand.ExecuteReader`. The first checks whether the line's location has active picking bins; if it does, it appends the `bitPickingBin=1` filter and sets `blnBinPicking`. The second reads the bin stock rows into `listDocumentBinDT`.

The trouble is how Visual Basic looks up names. It resolves a partly qualified name such as `Palladium.DAL.DAL` from the innermost enclosing namespace outward. It does not start from the global root. The new quote form sits in `Namespace NorreLio.PalladiumEnterprise`. These sales forms probably share that kind of nesting, so a nearer `Palladium` member can capture the lookup before the external library is reached. Whether that is a namespace or a type is something I still need to confirm. Either way, the reference stops meaning what it says. The related edits in the form's other partial files point the same way. The `Palladium.Entities.Enums...` comparisons become `PL_InvItemType.Service` or are removed, and the bare `GetDocumentCount` becomes `General.GetDocumentCount`. The whole form is being made to resolve names cleanly.

I will prefix each reference with `Global.`. That anchors lookup at the root and costs nothing at run time. The code offers two other routes. One is to lean on an `Imports Palladium.DAL` and write `New DAL(...)`. That is fragile, because `DAL` is both a namespace and a class name, so the bare name is itself ambiguous. The other is a project-level import alias. That moves the meaning of the name away from the line that uses it and would need the same care in every partial file. `Global.` is explicit, local and easy to review. It also leaves the behaviour of each method as it is: the same connection string, the same queries, and the same readers inside `Using` blocks.

There are some edge cases and follow-ups. The declaration of the `dal` field, and any other `Palladium.` references in the form's remaining partial files, probably need the same qualification. I need to check them so the build does not fail elsewhere. Types used unqualified here, such as `InvDocDTBin`, and the types held in `lstBOM`, rely on imports. They should be checked against the same shadowing risk. The `If dal Is Nothing` guard in PrepareBinForAdjust stays. The BOM routines still replace `dal` on every call, and I am not changing that.

For testing, the first check is that the project compiles with every sales form in its namespace. After that, a test should cover the paths these calls touch. Adjusting a delivery advice should still list its bins through `ListOrderDocDADTBin`. A location with active picking bins should still add the picking-bin filter, and one without them should not. LoadBOMDoc should still fill `lstBOM` from `GetItemBOM` for the document. When adjusting, SaveBOMs should still rewrite the stored components inside the shared transaction rather than adding to them.